Several business enums, namely BO_Types, Payment_Methods and Transaction_Types, carry a second set of member names that share values and display keys with the real members. Screens use a mix of both names for the same thing, so the code reads inconsistently and any code that lists or names enum values can meet duplicates or get back the alternate name instead of the contract name. Each value should have exactly one name, the one marked as the contract member. Every screen should refer to the values by those names, and behaviour should otherwise stay the same.

BO_Types ends with Interaction = 11, followed by a block of extra members: SalesDoc, SalesLineItem, INVENTORY, CUSTOMER, Contact, bo_CRMContact, OpportunityLineItem, PurchaseLineItem and bo_Interactions. Each is assigned to an existing member and has the same EnumStringValueAttribute key but no EnumMemberAttribute. Payment_Methods ends the same way with NotSelected, CreditCard and PayFabricTransactions. Transaction_Types has a similar block. It maps two names, Attempted and ReattemptSaveCreditCardToGP, to Reattempt_Save_To_GP. The comments say these are other names the screens use and that leaving off EnumMember keeps the contract names unchanged.

That reasoning only holds for the serializer. At runtime an alias is indistinguishable from its target because they are the same integer. Enum.GetValues returns every member, so callers that build pick lists from it probably get each aliased value more than once. Enum.GetName and ToString on a duplicated value are not guaranteed to pick the contract name. Any lookup that reflects on the field by name to read the display attribute could land on the alias field. The code also uses both spellings for one concept, such as Payment_Methods.CreditCard in one place and Credit_Card in another, which makes it harder to read and search. I would rather have one name per value than keep explaining the duplicates.

I am choosing to delete the aliases and move the callers onto the contract names. The alternative is to keep the aliases and mark them obsolete, but they would still sit in the enum and still cause the reflection and GetValues problems. In the payment wizard, the existing-transaction preset, the method filtering, AvailableTransactionTypes and the web-view check all switch from CreditCard and PayFabricTransactions to Credit_Card and Nodus_PayFabric. The transaction type lists change from Refund, PayFabricCapture and ManualCreditCard to Credit, Capture and Manual. The doc comment on AvailableTransactionTypes needs its example rewritten to match. The customer tab query compares against BO_Types.Customer instead of CUSTOMER. Every other use of the removed names across the project has to move as well, and the compiler will find any that remain.

One edge case is anything that stores or parses these values by name instead of by number. A setting or cached string holding "CreditCard" or "INVENTORY" and read back with Enum.Parse would now fail. That still needs a look before the aliases go. The serialized form should not change, because the EnumMember-marked members and their numeric values stay as they are. Where a switch statement has cases on these enums, it could only ever use one of the two names, so removing aliases cannot produce duplicate cases. Some cases may simply need renaming.

A test should pin down that Enum.GetValues for each of the three enums returns only distinct values, with a count equal to the distinct count. It should check that Enum.GetName on each value returns the EnumMember name, for example Credit_Card for 2 if that is its value and Reattempt_Save_To_GP for 7. It should check that each value still resolves to its display key. Finally, it should confirm that AvailableTransactionTypes gives Credit and Capture for Nodus_PayFabric, Manual for Credit_Card, and nothing for other methods.